Several overtime endpoints accept calls from anyone, whether or not the caller has logged in. These are the create, list and update actions for overtime approvals and overtime details, and the create and update actions for overtime compensation definitions. They read and change employee overtime and compensation data, so they should demand an authenticated caller like the rest of the API. The same opt-out appears across many other HR controllers (education, skills, training, attendance, insurance, payroll and more), and those should be brought in line too. The wanted result: every one of these routes rejects unauthenticated requests.

In this controller, each overtime action carries [AllowAnonymous] just above its route attribute. That covers Approval/create, Approval/list, Approval/update/{OtapplyCode}, def/create, def/update/{OtcompensationCode}, Detail/create, Detail/list and Detail/update/{OtapplyCode}. In ASP.NET Core that attribute overrides any authorization requirement set on the controller or registered globally, so these actions run for callers with no identity. The attribute looks like a leftover from early development or front-end testing. Nothing in the action bodies depends on anonymous access.

The fix is to delete the attribute from each of these actions and change nothing else. I could instead stamp [Authorize] on every action. But the attribute exists to opt out of an authorization rule that is probably already applied at class level or through a global filter, so removing the opt-out restores the intended default without repeating policy on each method. I still need to confirm that such a requirement really exists for this controller. If it doesn't, removing the attribute changes nothing, and I would need to add [Authorize] at class level. The method signatures, routes and bodies stay the same.

The same pattern repeats in the payroll, employee status, performance review, license/certificate, accommodation, education, skill, family contact, training, attendance, work experience and insurance controllers, so I'm removing it there as well. In the accommodation controller, a comment says the listing is reachable without authentication. That comment will no longer be true, so it goes too. Any client or integration that calls these routes without a token will start failing. The front end probably needs a look to make sure it always sends credentials. A test should send an unauthenticated request to each affected route and expect 401. It should also confirm that an authenticated request still reaches the action and returns the usual response.